The instance tree-building code stores the result of `manager.GetAppInstances(refresh)` in a variable called `groupedI`. The name is cryptic and suggests the instances are already grouped, but the grouping only happens afterwards into `InstanceGroup`s. Rename it so the code reads clearly, with no change in behaviour.

Right now the method builds `treeContent` by fetching instances from `manager.GetAppInstances(refresh)` into `groupedI`. It then calls `GetCustomInstances` three times on that collection. Each call passes a different predicate on the instance settings: not `ServerMode`, `LocalServerMode`, and `RemoteServerMode`. Each non-empty result becomes an `InstanceGroup`, and errors are collected into a shared `errorInstances` list. The variable holds the whole, unfiltered set that the three filters draw from. "groupedI" hides that and implies grouping has already happened, so `allInstances` describes its role better. A related cleanup elsewhere renames `installMessage` to `installed`, since that value is a bool success flag and not a message.

This is a pure local rename. The fetch, the three predicates, the error list and the group construction all stay as they are. The variable is local, so only its three uses in this method need to change. Nothing outside it refers to the name. No new test is really needed. Existing tests, if any, that check the local, local-server and remote-server groups still produce the same results should keep passing.